The private helper that picks the root DMS element for a path is hard to read because its names say the wrong thing. The flag called "ExperteMasterInUse" is true exactly when Expertenmaster is *not* configured, because that is when a "::HDM" path is routed to the FilenetCM3 root. The roots list has an odd, unclear name, and the extension parameter is just "context". Please rename these so they describe what they hold. Routing must stay exactly the same for every path prefix, since callers depend on which root comes back.

GetRootDmsElementForPath loads every root into a list and checks whether a FilenetCM3 root and an Expertenmaster root are configured. It then routes by prefix. "::AUT" goes to FilenetCM3. "::HDM" also goes to FilenetCM3 when FilenetCM3 is configured and Expertenmaster is not. "::DOMEA:" goes to DomeaRoot, and any other "::HDM" path goes to Expertenmaster. Every other path takes the first root with a non-empty PartialPath whose loaded full path is a case-insensitive prefix of the path, and falls back to the Unknown root when none matches. The comments already describe this order correctly. The names do not.

The worst name is isExperteMasterInUse. Its value includes !isExpertenMasterConfigured, so it is true precisely when Expertenmaster is not in use. Anyone reading the second branch would think it handles an Expertenmaster case, yet it returns the FilenetCM3 root. What the flag really means is "this is an HDM path that should be served by Filenet," so I'll call it isHdmPathForFilenet. I want the name to state the routing decision rather than restate the configuration, because configuration alone does not make the flag true. The path prefix matters too.

For the list, factualroots carries no meaning I can explain, so plain roots is better. It holds every root from GetAllRoots, materialised so the loop can call LoadFullDMSElementPath on each one. The receiver parameter context becomes evvovioContext. That is clearer next to the other "context"-like concepts in this area and matches the interface type IEvvovioContext. I considered renaming the existing isExpertenMasterConfigured and isFilenetConfigured too, but they already say what they mean, so I'll leave them alone.

This is purely a rename. Every condition, the branch order, the prefixes and the StringComparison.OrdinalIgnoreCase choice, and the First and FirstOrDefault calls all stay as they are. Nothing about null paths, missing roots or shared prefixes changes. Because the method is private and the renamed parameter is the extension receiver, positional call sites are unaffected. I still need to search this class for any call that passes the receiver as a named argument "context:", which would break. The two locals are scoped to the method, so nothing outside can refer to them.

I also need to check that every use of the old list name inside the method, including the long fallback expression in the final branch, switches to roots. A leftover reference would not compile, so the compiler will catch any I miss. The comments refer to behaviour, not to the old names, so they can stay.

Since the behaviour must not move, tests should pin the routing table rather than the names. Cover these cases:
- "::AUT" resolves to FilenetCM3.
- "::HDM" with FilenetCM3 configured and no Expertenmaster resolves to FilenetCM3.
- "::HDM" with Expertenmaster configured resolves to Expertenmaster, even when FilenetCM3 is also present.
- "::DOMEA:" resolves to DomeaRoot.
- A path matching a root's full path prefix returns that root.
- An unmatched path falls back to the Unknown root.

Running these before and after the rename confirms nothing shifted.